The Ark Mechanicus UI's simulated deployment results should use the mission state enum's current name for failure, `MISSION_STATE.FAILED`. The code still refers to the old failure name. The project should build again, and the simulated outcome should behave as before: roughly one failure in three, and techpriests dying on a failed run.

The deployment simulation does two things with the failure state. It sets `deployment.missionState` to the failure state when `UnityEngine.Random.Range(0, 3)` returns 0, which is about one run in three. It then compares against that state to decide each techpriest's `currentLife`. A run that is not failed draws life from `Random.Range(0, tp.GetLife())`, so a techpriest can still end at 0 and be marked dead. A failed run always sets life to 0. Both places name `MissionData.MISSION_STATE.FAIL`. The enum probably now calls that member `FAILED`, so these references no longer resolve.

I will just point both references at `FAILED` and leave the logic alone. Adding a `FAIL` alias to the enum would hide the mismatch, and the rest of the codebase is moving to `FAILED` anyway. I still need to search the project for any other `MISSION_STATE.FAIL` uses and any serialized data that stores the state by name. A test should pin down two things: a failed simulated mission marks every techpriest dead with 0 life, and a successful one keeps life below `GetLife()`.